The shared data-kind enumeration has no values for several chromatogram kinds that netCDF/ANDI chromatography files carry: SIM, MS and ion chromatograms, and analog chromatogram, mass-spectrum, spectrum, trace and LC chromatogram data. Such data can only be labelled Undef or Other. Each kind needs its own distinct value so imported detectors keep their meaning.

The enum builds its members as byte-cast offsets from two bases. MS is 10 and is marked obsolete in favour of MS_Reference, MS_Spectra and MS_Fixed at MS+5 to MS+7, so MS+1 to MS+4 are unused. Analog_VL, Analog_UV and Analog_CCAD take Analog+2 to Analog+4, and Other is pinned at 99. I'll give SIM, MSChrom and IC the free MS+1 to MS+3 slots, and add five analog-family kinds at Analog+5 to Analog+9. I won't reuse the obsolete MS or fall back to Other, because those would lose the kind. Every existing value stays as it is, so stored values keep decoding the same way.

I still need to look up Analog's own value. The new offsets must not collide with Other or any other member, and they must stay within a byte. A test should check that all member values are distinct and fixed, and that the old members keep their numbers. The netCDF reader, which classifies data as SCAN, PDA, Analog, MRM or MS_Chrom, probably needs to map onto these kinds. Switch statements over this enum elsewhere may need new cases; that still needs a look.